Belge İptal has moved to the shortcut strip, so its old cell in the POS keypad grid (column 5, row 3, beside Bekleme) no longer needs to hold it. Cashiers want a "Tekrar" (repeat) button in that spot so they can reach it from the main keypad.

The keypad layout in PosView is built with the An helper, one call per button with column, row, and span values. Row 3 holds the digits 1–3 and the two-row Enter, then funcs["hold"] at column 4, funcs["cancel"] at column 5 and kEk["rapor"] at column 6. The function-button label table gains a ("repeat", "Tekrar") entry, so funcs["repeat"] should exist as a button like the others. Since cancel now lives on the shortcut strip, I want repeat in that cell, at the same 1×1 size.

I am placing it with its own An call, with a Turkish comment explaining the swap. The row-3 line still places funcs["cancel"] at (5,3), so both buttons target the same cell. I need to check how An handles a cell assigned twice. I also need to decide whether cancel's call should leave this grid entirely, because two buttons overlapping in one cell would be wrong. What repeat actually does is wired elsewhere and still needs a look. A test should check that the cell at column 5, row 3 shows the Tekrar button and nothing else, and that the Enter span and row 4 stay as they are.